The declaration sections of the enriched actualization flow each use their own "no answer yet" value: UNKNOWN and NONE in special situations, Empty and None in my activities, NotSet in maintain registration. The analytics events and HasData checks therefore test against different sentinels. The goal is one shared meaning of "not answered" across all sections. A saved statement with no answer should then be treated the same way everywhere when deciding whether the user modified something or pre-filled data.

In the special situations analytics class, each of the three comparisons (training and internship, sick and birth, disability and retirement) runs only when the view-model question is non-null, the saved statement is non-null, and the saved Answer is not AnswerState.UNKNOWN. The model's HasData for the same section compares against AnswerState.NONE. So the "nothing saved" sentinel used here is probably not the one the model treats as empty, and a saved-but-unanswered statement could be compared anyway. I am moving the declarations onto a single AnswerState with a NOT_ANSWERED member. I want every guard to test that one value instead of adding a mapping between the old enums, which would leave the same drift possible. In this file, each guard switches from UNKNOWN to NOT_ANSWERED. The Equals-based field comparisons and the null handling stay as they are.

The other places need the same change: the my activities and maintain registration events, both HasData methods, and the summary component that checks for NO. I also need to check that UNKNOWN and NONE have no remaining users before either is dropped, and the nullable booleans in those events now get an "N/A" fallback. A test should pin down four cases. A saved statement with NOT_ANSWERED yields no modified attributes. A saved answer that differs in Sick, Disability or a training field is reported as modified. A null saved statement is skipped. Matching values report nothing.